The camera settings in the options window misbehave in several ways. After a camera is deleted, updating another one brings the deleted camera back. Opening a camera's edit popup does not show its current resolution, so saving it quietly changes the resolution. The "Cập nhật" button is clickable before any camera is selected. Each time the options window opens, the F1–F12 hotkey list grows with duplicates. I want deletions to stick, existing resolutions preserved on edit, the edit button disabled until a camera is picked, and the hotkey list to always hold each key once.

In the delete handler of the options form, the code asks for confirmation, removes the row with `listView1.Items.RemoveAt(idx)`, and calls `SaveCamera()`. It never touches `Program.cameraConfigs` or `Program.NUM_CAM`, so the in-memory model still holds the deleted camera. `LoadInput` loops to `Program.NUM_CAM` over `Program.cameraConfigs`. Any later step that rebuilds the list from the model, probably the save after an edit, therefore brings the deleted row back. That is the "deleted camera returns" symptom: the view and the model drift apart on delete.

My fix is to remove the same index from `Program.cameraConfigs` and set `Program.NUM_CAM` to the new count, right before `SaveCamera()`. I could instead make `SaveCamera` or `LoadInput` rebuild the configs from the list items. But the list is a projection of the configs, not the other way round. Keeping the model as the single source and updating it at the one place that removes an entry is the smaller and more honest change. I need to confirm that `SaveCamera` writes from `Program.cameraConfigs` and `NUM_CAM` so the file matches afterwards. The index is the same one used on the list, so the two stay aligned as long as rows and configs are in the same order, which `LoadInput`'s loop guarantees.

For resolution, `PopupCamera_Load` only calls `LoadCameraResolution()` and never selects the camera's current value. The combo box starts with no meaningful selection, and saving writes whatever it shows. I'll set `cb_resolutionCamera.SelectedIndex` to the index of `_cameraConfig.resolution` in the items. When the stored value isn't in the list, or is empty, `IndexOf` returns -1, so I clamp with `Math.Max(0, …)` and fall back to the first entry rather than leaving nothing selected.

Two smaller issues are in the same form. `FormOption_Load` appends the twelve F-key entries to `cb_hotkey` each time it loads. If the form instance is reused, or items persist across loads, the list keeps growing, so I'll clear it first. `btn_edit` can be clicked with no selection. Disabling it at the start of `LoadInput` gives a correct initial state. I assume the selection-changed handler already re-enables it, since the edit flow works once a row is picked; that needs a quick check.

The existing test does the edits first and deletes last, which hides the ordering bug. I'll restructure it. First it checks that edit is disabled with nothing selected. Then it deletes camera 4: answering No keeps 4 items, answering Yes leaves 3. Then it edits camera 2 and asserts the list still has 3 items afterwards. Camera 3 gets its own resolution in the seeded config, `camera_2_resolution=1920x1080`. The double-click popup should show that resolution along with its stream, and it must survive the save. The final assertion then covers all three resolutions, not just the edited one.

Last, the test reopens the options window on the same main form. It asserts the list still shows 3 cameras and `cb_hotkey` holds exactly 12 items, which pins both the persisted delete and the duplicate hotkeys.